In the hook that records who queued each printer pickup, the local holding the queue length from before the original method runs is named newEntries. That name suggests a count of added entries, but the value is the starting index. The name should say what the value is so readers don't misuse it.

The hook reads self.pickupPrintQueue.Count before calling orig, and the loop then runs i from that saved value up to the new Count, enqueuing one owner per added entry. The comment already explains this: if the count was 2 and the original adds 3, entries 2 to 4 get the owner. So the saved number is the index of the first appended entry, not how many were appended. Calling it newEntries invites someone to treat it as a count, for example by looping i from 0 to newEntries, which would attach owners to the wrong slots.

I rename it to firstNewEntry, which matches the comment and how the loop uses it. The alternative is to compute a delta (Count after minus Count before) and loop by count. That adds arithmetic without making anything clearer. Behavior doesn't change: the same value is captured at the same point, so no test should change. The existing expectation still holds that each added entry gets exactly one owner enqueued.